The gateway project serialisers still name the shared byte-order options by their old names, which say "little-endian" and "high byte first". The common conversion library's byte-order options are being renamed, probably to "reverse" and "regular", and the old names should no longer be used. The channel parameter block, and the other project data writers, need to follow the new naming. The bytes sent to the device must stay exactly as they are today, because the gateway firmware reads these fields in a fixed layout.

The parameters getter in this channel class fills a byte array in a fixed order. It writes ChannelNumber, ObjNrSwitch and ObjNrValue as two bytes each through TypeConvert.UInt16To2ByteArray with ByteOrder.LittleEndian, taking element 0 and then element 1. LimitMin, LimitMax, ConvertMin, ConvertMax, DimUp and DimDown go in as single bytes. Nothing in the layout is wrong. The only issue is that the ByteOrder option names are changing in the shared code, so every caller has to switch to the matching new names.

I map LittleEndian to ByteOrder.Reverse and HighByteFirst to ByteOrder.Regular. I have to check in TypeConvert that Reverse really gives the low byte first. That is the order the comments in the sibling writers describe: a count of 3 becomes 03 00, and ChannelGroupItem 0x010203 becomes 03 02 01. It would be tempting to also tidy the double call to UInt16To2ByteArray per field. I leave it alone to keep this a pure rename with no change in behaviour. The same swap is needed in the address, object and limits writers and in the compiler's header fields, which use Regular. I also have to search for any remaining callers.

One point needs care. The start-behaviour flags are ORed into the channel's high byte further down the getter. With the low byte first, the high byte is probably at the second position. If the new name reversed the order by mistake, the flags would land in the wrong byte. A test should pin this down: for ChannelNumber 0x0102 the first two bytes must be 02 01, and the ObjNrSwitch and ObjNrValue pairs must follow the same order. It should also check a set switch flag against the expected OR of 0x40 in the channel's high byte.